The email notification settings control reads its recipient list into a local that carries a generic name, `text`. That name says nothing about what it holds. The getter should read clearly, with no change in behaviour, in step with similar naming cleanups elsewhere in the codebase.

The `Recipient` getter reads `RecipientsComboBox.Text` into a local called `text`. It returns an empty array when that string is null or empty. Otherwise it splits the string on `ActionNotificationEmail.cSplitChars` and drops empty entries. The logic is fine. The only problem is that `text` repeats the property it came from and does not say that the value is a delimited list of recipients. I'll rename it to `recipients`. Other places get the same treatment: the `s` for the exit-code message becomes `message`, and the `name`/`str2` pair in the WMI expression builder gets meaningful names.

This is a local rename only. The null/empty guard, the split characters, `RemoveEmptyEntries` and the setter all stay as they are. Nothing outside the getter refers to the local, so no other change is needed. Existing tests on the getter should still pass as they are. The empty box, a single address, and several addresses with stray separators are the cases worth pinning down.